The cannon script, along with a few related scripts, causes compiler warnings and has noisy code. It has redundant casts after the generic GetComponent, declarations split from their first assignment, and a local y-coordinate that is computed and never used. Tidy this up so the build is cleaner and the code is easier to read, without changing gameplay behaviour.

In SC_CannonLogic, the setup code finds the SC_GuiManager and SC_GameLogic objects and calls GetComponent<T>() on them. It then casts the result with "as" to the same type, which does nothing because the generic call already returns that type. In both firing branches, the bullet variable is declared on one line and given recycler.nextFree on the next. In RotateCannon, xx, yy and zz are all read from camera.ScreenToWorldPoint(Input.mousePosition), but yy is never used afterwards, so the compiler probably warns about it. The fix is to drop the casts, merge each bullet declaration with its assignment, and delete the yy line. Nothing reads yy, so aiming still uses only xx and zz as before.

The other scripts get the same kind of cleanup. SC_GuiManager drops an unused toPrint local and its cast. SC_Missile drops an int cast on Random.Range(0, 10), which already uses the int overload. FacebookKit passes _LinkCaption to FB.Feed directly. SC_GameLogic declares curScore at the point where it is computed. I am not refactoring further, for example by calling ScreenToWorldPoint once instead of per axis, because that would go beyond a warning cleanup. No test should find a behaviour change. What matters is that the project compiles with fewer warnings, and that shooting, bullet naming and parenting, and score display all work as before.